When a CGuiButton is selected, it takes its scale from the state-scale table using a hard-coded index 3. The code should state outright that selected buttons use the pressed-state scale. That way readers don't have to map the number to a state. It also stays correct if the state numbering ever changes.

In the scale update, a button that isn't selected takes StateScales[(int) m_eState]. A selected button always takes StateScales[3]. The doc comment on s_vStateScales says the table is indexed by the state's numeric value, and that "index 3" also serves selected buttons. The bare 3 only means "pressed" by convention. Probably CStateObjects.EState.STATE_PRESSED is 3 today, but I'll confirm that so behaviour doesn't change. With that value the selected scale stays (1.15, 1.15, 1.0).

I'll index with (int) CStateObjects.EState.STATE_PRESSED instead of the literal, and reword the comment to say "the pressed scale". A named constant next to the call would also work. But the enum value already names the intent and keeps the table tied to the enum. If the state order moves, StateScales still has to be re-ordered by hand; this change only ties the selected case to the right state. A test could select a button and check that its scale settles at the pressed-state entry.